Unset file dates, which sit at the FILETIME epoch of 1601-01-01 UTC, are treated as real dates when the machine's time zone is ahead of UTC. The check should recognise them as unset in every time zone, so placeholders are never shown as dates.

Today `IsDateTimeValid` compares the incoming value directly against `_MinFileDateTime`. That constant is 1600-12-31 23:59:59 with no Kind. File times that arrive as local values are shifted by the zone offset. East of UTC, the epoch becomes something like 1601-01-01 02:00 local, which is greater than the threshold, so it counts as a valid date. DateTime comparison ignores Kind, so the two sides must be put on the same basis first. I am defining the threshold as exactly 1601-01-01 00:00:00 with `DateTimeKind.Utc` and comparing `dateTime.ToUniversalTime()` against it with a strict greater-than. That way the epoch itself and anything before it count as unset, whatever the zone.

There are edge cases to keep in mind. `ToUniversalTime` treats Unspecified as local, which probably matches how these values are produced. A value that is already Utc is left unchanged. Near the epoch in zones west of UTC, the shift moves later rather than below DateTime.MinValue, so no clamping issue arises there.

A test should check that `DateTime.FromFileTime(0)` is invalid, that one second later is valid, and that both hold under several time zones, including positive offsets.

Alongside this, the WMI `InstallDate` properties arrive as DMTF strings rather than DateTime values. They need converting through `ManagementDateTimeConverter` instead of a direct cast.